The products handler fetched from the uploader's update-record delegates goes by unclear names: `wurutd` where the product image is chosen, and `proxy` in the cache-regeneration methods. Readers cannot tell what the variable holds. Rename it to say that it is the products handler, with no change in behaviour, so the image and cache code is easier to follow and maintain.

In the product image code, a local named `wurutd` holds the first `UpdateRecordsDelegates` value whose exact runtime type is `Due_ProductsHandler`. If there is one, its `DefaultSafeImageFilePath` is the fallback when `e.Value.Immagine` is empty or the file is missing. The name means nothing to a reader. The related cache methods in another file cast entry 1 directly and call the result `proxy`, which is misleading too, since nothing about it acts as a proxy. I want one descriptive name, `productsHandler`, used in both places.

This is a rename only. I am deliberately leaving each lookup as it is: the type-filtered `FirstOrDefault` stays here, and the index-1 cast stays in the cache methods. Making them consistent would be a separate change in behaviour. The null check, the image fallback, the `AllPricesLists` null/empty test and the `IsWeb` filter all keep their current logic. There are no new edge cases. I should make sure every use in each scope is renamed so it still compiles, and check that `productsHandler` does not shadow another name in those methods. No new test is needed beyond the existing behaviour still passing.